On the msdyn_iotdeviceregistrationhistory entity, the two connection relationship collections and the owning-team navigation are typed with the local DG.XrmContext Connection and Team classes. The code that consumes this entity works with Plugins.Connection and DG.Tsis.XrmContext.Team, so the properties do not line up with it. These properties should expose those types directly, so callers can use them without converting, matching the other entity classes being updated the same way.

Today msdyn_iotdeviceregistrationhistory_connections1 and _connections2 are declared as IEnumerable of DG.XrmContext.Connection, and team_msdyn_iotdeviceregistrationhistory returns DG.XrmContext.Team. The consuming code expects Plugins.Connection and DG.Tsis.XrmContext.Team, so the mismatch lives in these declared types. I change only the property types. The RelationshipSchemaName and AttributeLogicalName attributes, and the "owningteam" mapping, stay as they are. I avoid a namespace-wide using alias because it would retarget every other reference to Connection or Team in the file, and not all of them should move. The same per-property retyping is happening across the other entity classes, including the taxcode, iotdevice and agreementinvoiceproduct ones.

The accessor bodies still need a look. If they call GetRelatedEntities or GetRelatedEntity with the old DG.XrmContext type arguments, as the iotdevice class does, those calls have to be compatible with the new return types. Plugins.Connection is written as a relative name inside namespace DG.XrmContext, so I need to confirm it resolves to the intended namespace and not to something nested under DG. A test should build the project and use reflection to check the three property types. It should also confirm the relationship schema names are unchanged and that reading and setting the related records still works.